When a park dialog starts while another tutorial is still playing, the dialog's menu never properly opens. It only gets queued behind the running tutorial, so its text and animal do not show. The dialog should instead appear, with its text and animal, once that tutorial's menus are gone.

Right now playDialog pushes "LetterBoxingMenu" and plays the dialog straight away. It registers dialogCompleted on MenuManager.MenuKilledEvent so it can catch the dialog's kill. If TutorialManager.IsPlayingTutorial() is true at that moment, the dialog is only queued behind the active tutorial and its menu is not yet open. The state then ends up waiting on a menu that is not there, and the panel never shows the dialog's text or animal. So I'll check for a running tutorial first. If one is running, I'll subscribe to MenuKilledEvent and try playDialog again each time a menu is killed. I'll unregister the handler before retrying, and playDialog registers it again if the tutorial is still going. This is simpler than polling, and it fits the kill-event pattern the state already uses.

OnExit has to unregister this new handler as well, so a state that is shut down early leaves no listener behind. The test should start a tutorial and push the state, then end the tutorial. It should then assert that the "GenericSafariDialogReversed" panel's FTUETalkingPanel shows the dialog's localized text and the animal override.